The view, clipboard and restricted-read code in the Textures model calls definition checks by names that no longer fit what they test. "Hidden", "can copy/cut instance" and "built in" do not clearly say foreign element, writable object or element, and root definition. The definition API now uses descriptive names, and this code should use them too. It must still build, and it must keep excluding, enabling copy/cut and dropping instances exactly as it does now.

Today `IsExcluded` asks `Definition().IsHidden` whether an element is left out of view creation. `CanCopy` and `CanCut` pass a `DataSourceInfo`'s element to `CanCopyInstance` and `CanCutInstance`. The restricted read removes an instance when flagged content is present, the settings disallow export, and its definition is not `IsBuiltIn`. The other files in the same effort rename unclear definition members to descriptive ones, such as `Du` to `IsRoot` and `cN` to `CollectAssociatedInstances`. So I move these call sites onto `IsForeignElement`, `IsWritableObject`, `IsWritableElement` and `IsRoot`. I don't keep the old names as aliases, because two names for one check is exactly the confusion being removed.

The risk is mapping each call to the wrong check. Copy goes to the object-level writability check and cut to the element-level one, and swapping them would change which items can be cut. For the restricted read, the `as ObjectDefinition` cast and its null behaviour stay as they are, and so does the "built in" comment. Probably any other callers of the old names need a look as well. Tests should pin down three things: excluded elements get no view, copy and cut are enabled only for writable data-source items, and a restricted read keeps root-definition instances while removing the others.